When the config names a serial pump port such as COM3 and no pump is attached, the monitor should not crash or nag. It should say once that the port could not be opened, then keep running. Sliders and the computed pump values should still work, just without sending anything.

The pump output goes to a serial port named in the config. When that port is missing, opening it probably fails. The failure likely either escapes as an exception or comes back as a message on every attempt to send. For a bench setup with no pump, or a pump that is unplugged, that is wrong. Monitoring and the calculated pump rates still matter, so the program should tell the user once and then carry on without sending. A read error from a module is different: there the timer is stopped because the data itself is gone. Pump output only writes, so I keep the timer running and just skip the send. I must make sure a failed open is remembered, so later ticks and slider commits neither retry nor report again.

The test builds a config with the NI 9263 moved from device 1 to COM3. It simulates only COM3Mod4. It expects exactly one message at startup. After ticking and setting flow 1 and concentration 40, it expects the pump texts 164.71, 188.24, 0.467 and 0.533. This shows that the calculations stay live while nothing is sent.